In big-trade mode, the transaction details list sometimes fails to redraw and keeps showing stale rows. When fewer rows than a full screen are cached, or the scroll position is near the end, fetching one screen of data runs past the end of the list. The error is swallowed, so nothing is drawn. When new data arrives while the scrollbar is already at its maximum, the value does not change, so no redraw happens. A deferred time request can also be replayed with outdated parameters. The view should always show the latest available rows.

Today ScrollValueChangedHandler takes startIndex as Math.Max(NewValue, 0) and calls valuelist.GetRange(startIndex, ViewCount) unconditionally. If startIndex + ViewCount exceeds valuelist.Count, GetRange throws. The doc comment even admits this: the exception is swallowed and the screen is left unchanged. That is why short lists, and positions near the tail, show nothing new. I want to clamp startIndex to listCount - ViewCount (floored at 0) and request Math.Min(ViewCount, listCount - startIndex) items. A short list then yields a partial screen, and a position past the end shows the last full screen. I could have fixed only the count, but clamping the start as well avoids a nearly empty screen when NewValue points at the very end. An empty list yields startIndex 0 and a count of 0, which GetRange accepts. I'll update the comment so it no longer describes the overrun as expected.

Second, in the big-trade update path the code sets T_Manger.maximum and then T_Manger.value to valuelist.Count. The redraw probably comes from a value-changed notification. If the value already equalled Count, no notification fires and the new rows never appear. I'll remember the old value and, if it is unchanged after the assignment, set NewValue under _ScrollValue and call ScrollValueChangedHandler directly. I'd rather not nudge the value to force an event, because that could trigger two redraws and flicker.

Third, after on_cache_reply, the code replays a pending request with SetCurTime(CurTime, Curprice, CurVolume, CurTimesCount). Those fields may not reflect the request that was actually deferred. Also, SetCurTime probably skips the work when the time matches the current CurTime. I'll read the parameters from GetInqueryInfo() and reset CurTime to 0 under _Sync so the replay isn't short-circuited. I still need to check that GetInqueryInfo returns the pending query's values and that resetting CurTime has no other side effects.

Tests should cover several cases. A valuelist shorter than ViewCount must render all rows. NewValue beyond the end must render the last ViewCount rows. An empty list must render nothing and not throw. Appending data while the scrollbar sits at its maximum must trigger exactly one redraw. A deferred request must be replayed with the info from GetInqueryInfo, even when its time equals the previous CurTime.